When deleting a record from the basis grid fails — for example because the provider throws during the delete or while the grid is reloaded — the "loading" state raised at the start of the operation is never ended. The UI stays stuck in its busy/loading indication. Ending the loading state must be guaranteed whether the delete succeeds or fails. The same applies to the motor and Kolben delete paths.

Right now Delete(pk) raises OnStartLoadingData and then does a sequence of steps. It saves flexGrid.TopRow, calls BasisProvider.DeleteByPK, runs LoadAndPrepareData and ShowData, restores TopRow if it changed, and calls UpdateDetails. Only after all of that does it raise OnStopLoadingData. If any of those steps throws, the exception leaves the method before the stop event fires. Whatever listens for the start/stop pair, probably a wait cursor or a disabled form, stays in the busy state.

I'll put the whole body in a try block and move the OnStopLoadingData call into a finally block. This fixes the pairing without swallowing the exception, so callers still see the error. Catching and logging here would hide failures, which is the wrong call. The start event goes inside the try as well. If a start handler throws, stop still fires, and I think that is fine because stop handlers should tolerate it. The null checks on both events stay the same. MotorGUI's DeleteDS and the Kolben DeleteDS follow the same pattern and need the same treatment. A test should make DeleteByPK throw and then assert that OnStopLoadingData was raised exactly once and that the exception still propagates.